During a battle, the panels drop back to Status as soon as any layer flag follows BattleMedalCommand. That includes BattleMedalCommand being raised again, so the player is kicked out of the medal panels without having left them. The panels should return to Status only when the player actually leaves the medal command.

Right now `data.View.OnLayerFlag.Buffer(2, 1)` pairs each layer flag with the one after it. The filter only checks that the first element is `ViewLayerFlagName.BattleMedalCommand`, so `Move(battle, State.Status)` fires whatever flag comes next. If the view raises BattleMedalCommand twice in a row, the second one counts as "leaving", and the panels snap back to Status while the player is still in the medal command. A transition into the medal command should never look like leaving it.

I'll tighten the predicate so it also requires the second element to differ from BattleMedalCommand. A sliding buffer can emit a trailing window with one element when the source completes. So I keep the guard `s.Count < 2` rather than indexing blindly. That means a lone trailing BattleMedalCommand still counts as leaving, which probably matches the old behaviour on completion. The comment above the subscription needs the same wording change. A test should check that BattleMedalCommand followed by BattleMedalCommand does not switch to Status, and that BattleMedalCommand followed by a different flag does.